The colour-grading helper in LevelManager has misleading parameter names. The one called redMixRed actually drives the red-out/blue-in mixer channel, redMixBlue drives red-out/red-in, and blueMixBlue drives blue-out/red-in. The mood presets document the same wrong names, so anyone tuning a mood can easily set the wrong channel. The names, and the notes that describe them, should match the mixer channels they control, and every mood should look exactly as it does now. TimeTick's oddly named index parameter should also get a name that says what it is.

ChangeColor takes, after enableIt, temperature, colIndex and hueValue, three mixer floats in the order redMixBlue, redMixRed, blueMixBlue. The body assigns the fifth positional argument to mixerRedOutRedIn, the sixth to mixerRedOutBlueIn and the seventh to mixerBlueOutRedIn. The colour behaviour is correct. The labels are wrong, and the summary comment warns about them as well as noting the colIndex bound.

I want to fix the names, not the wiring. If I reorder the assignments to fit the old names, every call in ChangeMood would push values into different channels and change how each mood looks. So I keep positional order and behaviour as they are. The fifth parameter becomes redMixRed and feeds mixerRedOutRedIn. The sixth becomes redMixBlue and feeds mixerRedOutBlueIn. The seventh becomes blueMixRed, because it feeds the blue-out/red-in channel. The mismatch warning in the summary can then go; the colIndex bound note stays. The "Temp settings" line in ChangeMood lists the same parameters, so it gets the new order so mood authors read the right meaning. Positional callers compile and behave the same. I still need to search for any call that uses named arguments (redMixBlue: and similar), because those would silently land on different channels or stop compiling.

In TimeTick, mymyIndex becomes medalIndex. I have to make sure every use inside the coroutine body is renamed too. I also need to check any StartCoroutine call that passes it by name.

A useful check calls ChangeColor with distinct values for the three mixer arguments. It should confirm that mixerRedOutRedIn, mixerRedOutBlueIn and mixerBlueOutRedIn receive the same values they did before the rename, for each mood index.